When logging off or releasing a recorder shared between display areas, the code takes the shared-memory mutex, reads and writes the equipment entries, and then releases the mutex. If any of those shared-memory calls throws, the release is skipped and the mutex stays held. Every other area and process that later waits on it can then block indefinitely. The mutex must always be released on both of these paths, whatever happens during the shared-memory access. Behaviour otherwise stays as it is, including logging off outside the lock and only by the last user.

There are two places in this logic where the code calls WaitMutex(memMutex), does shared-memory work, and then calls ReleaseMutex(memMutex) as a plain sequential statement. On the logoff path it writes this area's uid with EquipmentIDProcPartSet and searches with EquipmentIDSearch for other areas still holding the same equipment ID. On the other path it counts holders with EquipmentIDSearchCount and, when more than one holds the ID, clears this area's claim by setting uid to 0. In both places an exception from a SharedMemoryComponent call jumps straight to the outer catch (Exception ex) and never reaches the release. The mutex stays owned and later waiters hang.

The fix is to wrap each critical section in try/finally and release in the finally. The search result lHitEquipNo is used after the lock is dropped, so I'll declare it before the try and initialise it to 0. I could move the logoff call inside the lock, or use a single try around the whole method body. I don't want either. The existing comment says the mutex is released before logging off so the network call never holds the shared-memory lock, and I want to keep that. A broad try would also make it unclear whether the mutex had been acquired at all. Keeping a narrow try right after WaitMutex means the finally runs only when the mutex was actually taken.

On edge cases: if the search throws, lHitEquipNo stays 0. That doesn't matter in practice, because the exception still propagates to the outer catch and the logoff decision is never evaluated. The count-and-clear block has no value that escapes the lock, so it only needs the wrap. The sameName > 1 condition and the uid = 0 reset stay exactly as they are. I should still check whether ReleaseMutex itself can throw, for example when the mutex isn't owned. If it can, an exception from the finally would mask the original one.

For a test, I'd stub the shared-memory component to throw from EquipmentIDProcPartSet, EquipmentIDSearch, and EquipmentIDSearchCount in turn. After each failure, the test should assert that the mutex can be acquired again without blocking. A second case should confirm that, when nothing throws, logoff still happens only when no other area holds the equipment ID.